On the table-range test page, pressing Start while the begin, end, step or time-step entry holds text that fails its range check still starts the test. The value getters then parse that text with float.Parse, which can throw. Start should do nothing until every entry is valid.

Right now StartBtn_Clicked passes straight through to OnStartClick. The documentation on TestBeginValue already admits that its getter reads the raw entry text on every access, ignoring the range checks attached in the constructor. So an invalid entry reaches float.Parse as soon as the started test reads a value. I could make each getter tolerant, for example with TryParse and a fallback. But that would silently run a test on values the user never entered. It is better to refuse to start, reusing the IsValid state the validator behaviors already keep.

In the handler I collect the behaviors on BeginValue, EndValue, StepValue and TimeStep that implement IValidatorBehavior. If any of them reports IsValid false, I return early. That check depends on IsValid being correct for text that was set before the behavior was attached. Today IsValid starts false and only updates on a text change, so pre-filled defaults would block Start; the behavior therefore has to validate the entry's text on attach. I rewrite the TestBeginValue doc to match. The sibling page with StepValue and TimeStep gets the same guard. A test should check that Start with an out-of-range entry never raises OnStartClick, and that untouched default values allow it.